The inventory screens use status and kind names that no longer match what they mean. "Eligible" and "AlreadyTransferred" are misleading: a record counted as already transferred may simply exist in the destination, whether or not this tool moved it. "StockTransfer" is really a movement between warehouses. The shared enums are being renamed to say what they mean, and this form must follow those names so the project builds. Nothing should change for users: the same counts, the same column headers, and the same fallback when an inventory operation key is unknown.

This form has two summary methods, UpdateInventoryIssueSummary and UpdateInventoryOperationSummary. Each counts source rows by comparison status and writes the figures into lblCodingSummary. The issue summary counts InventoryIssueComparisonStatus.Eligible and AlreadyTransferred. The operation summary does the same with InventoryOperationComparisonStatus. The grid-header setup chooses a two-warehouse header, "انبار مبدأ → مقصد", only when currentInventoryOperationKind is InventoryOperationKind.StockTransfer, and it applies that rule to the source and the destination level columns. GetInventoryOperationKind maps INV.ADJUST and INV.ASSEMBLYCUT to their kinds and returns StockTransfer for anything else, including a null item.

The comparison-status and operation-kind enums are being renamed where they are defined, probably in the core project. Eligible becomes ReadyToTransfer and AlreadyTransferred becomes ExistsInDestination. The new names describe the comparison result, a row that exists in the destination, instead of claiming where the row came from. StockTransfer becomes WarehouseTransfer, which matches the source/destination warehouse header. The inventory master form makes the same kind of change, with InventoryMasterKind.Item becoming Kala. Once the enums change, every reference in this form stops compiling, so I need to update each one to the new member name.

I am replacing the references and keeping no compatibility aliases on the enums. An alias is a second name with the same underlying value. It keeps the old, misleading name in circulation, and a switch could end up with two labels for one value. The form only compares against members by name and never by numeric value, so a plain rename is the cleaner option. I am keeping the local variables eligible and alreadyTransferred as they are. They only feed the format string, and renaming them would add churn without changing behaviour.

The Persian summary labels still read "قابل انتقال" and "قبلاً منتقل شده". I am leaving that wording alone, because this task is about identifiers and not about the text users see. Two pieces of English need updating, or they would refer to names that no longer exist. The first is the comment in UpdateInventoryIssueSummary explaining that the two counts can add up to less than the total. The second is the summary on GetInventoryOperationKind, which names the fallback kind. The comment's point still holds after the rename: rows with any other status are counted only in the total.

The fallback in GetInventoryOperationKind has to stay exactly as it is. A null item, a null key, or an unrecognised key must still return the warehouse-transfer kind, and key matching must stay case-insensitive. The header condition must still test the same kind, so that warehouse transfers show both warehouses and every other kind shows "انبار". The AssemblyCut check for the "نوع / عطف" header is untouched. Other partial MainForm files and the data services may also use the old member names. I still need to go through them, since the build will not succeed until every reference is updated.

A test should cover four things. First, a list of issue items with mixed statuses, including some outside the two counted ones, should produce the same eligible, existing and total figures as before. The same check applies to operation items. Second, GetInventoryOperationKind should return WarehouseTransfer for null, for an unknown key and for a lower-case stock key. Third, it should still return StockAdjustment and AssemblyCut for their keys in any letter case. Fourth, when the kind is WarehouseTransfer, both level columns should get the two-warehouse header.